The internal OcTree constructor, and the NodeOctree constructor that forwards to it, call their integer parameter maxDivDepth, yet it actually sets MaxLeafCount, the node count a branch may hold before it splits. Callers reading the signature could take it for a depth limit. The name should say what the value controls.

The OcTree constructor that takes tol, an int, and two corner points assigns the int straight to MaxLeafCount. That field is documented as the node count a branch may hold before it splits. Its summary even admits the mismatch, saying the constructor overwrites it with its maxDivDepth argument. Nothing about the value is a division depth, so the name is simply wrong. It invites callers to pass something like 4 or 8 thinking they are capping tree depth, when they are really setting a leaf capacity whose default is 20.

I'll rename the parameter to maxLeafCount rather than add a real depth limit or a second parameter. Behavior stays identical, and only the label was misleading. The XML summary on MaxLeafCount needs the same wording fix. NodeOctree's matching constructor forwards the argument to base and must be renamed too so the pair reads consistently. Other subclasses or callers that use named arguments, if any exist, probably need a check. No test change is needed beyond confirming the build, since the renamed value is still assigned directly to MaxLeafCount.